Two bridge methods in the Cef window misbehave. When no keywords are stored, the keyword getter returns a JSON array holding one empty string rather than an empty array. Calling alertTrayActive from a background thread, or before the alert tray exists, fails. The page should get an empty list, and the call should be harmless in both cases.

The keyword getter strips a trailing "|" and then returns JsonConvert.SerializeObject(keywords.Split('|')). When keywords is an empty string, Split returns a one-element array holding "", so the page sees a phantom blank keyword. I'll serialize an empty string array when the length is zero. That keeps the JSON shape the same and leaves the non-empty path untouched. A test should pin three cases: an empty input gives [], a single keyword gives a one-element array, and a trailing-pipe input loses the pipe.

alertTrayActive calls CommonTool.alertTray.Activate() directly. Bridge calls probably arrive off the UI thread, and WPF window calls must run on the dispatcher. I'll wrap the call in Application.Current.Dispatcher.Invoke and null-check alertTray inside it, so the check and the Activate call happen together on the UI thread. I use Invoke rather than BeginInvoke so the caller returns only after activation.